Several things in the INI file class lose data or behave inconsistently. Renaming a file to its own current name deletes the file that was just saved. Lines that come before the first section header are dropped on save. `ReadSection` and `ReadSectionValues` match the section name case-sensitively, while every other lookup ignores case. Erasing a section does not mark the file as changed, so `Dirty` stays false and the change can go unsaved. I want these fixed: files keep their content, section lookups are consistent about case, and `Dirty` reflects what `EraseSection` has done.

These are four separate problems, and each has a local cause. `Rename` calls `SaveToFile` with the new name. If the old path still exists, it then deletes it. It never checks whether the old and new paths are the same, and its own comment admits that the file just saved is deleted in that case. The save routine skips every entry with an empty section, so anything before the first header disappears. `ReadSection` and `ReadSectionValues` use plain `Equals`. The section-removal loop calls `RemoveAt` without setting `fDirty`.

For `Rename`, I keep the order of saving first and deleting afterwards, so a failed save never costs the old file. I only skip the delete when `oldname` equals `FileName`, ignoring case. `SaveToFile` probably updates `FileName` to the resolved path, and that needs a quick check. The comparison is a string comparison, so it only catches paths that resolve to the same text. For the save, I don't drop the empty-section skip entirely. I keep it once `fLastSection` is non-empty, so leading lines are written and an empty-section entry after a header is still left out. Writing that entry there would put it under the wrong header, and a header of its own would mean inventing a name. Because `fLastSection` starts empty and matches the empty section, no stray header should be written before those leading lines.

For the removal loop, I set `fDirty` inside the match branch, not after the loop. That way, erasing a section that doesn't exist leaves `Dirty` unchanged. In the read methods I switch to `StringComparison.OrdinalIgnoreCase` and update the comment there, which currently documents the inconsistency. The `Rename` comment also needs rewording. One caveat is that `ReadSection` now merges same-named sections that differ only in case. A duplicate key across them would make `StringDictionary.Add` throw, which it already did within a single section.

The tests should cover the following. Text that starts with "top=kept" keeps that first line after setting `Text`, and any line index that counted the first line shifts by one. Calling `Rename` with the current file's own name leaves the file on disk. `EraseSection` on an existing section makes `Dirty` true. It is also worth adding a mixed-case `ReadSection` check.